The version checks in this control compare the UI version as a raw integer against bare numbers such as 71, 84, 107, 146, 158 and 198. Nobody can tell which release a number refers to without looking it up, and a mistyped neighbouring value (106 versus 107, say) would silently move the point where payslip fields change. I want these checks to name the release they mean, the same way across the whole project. Which branch runs must stay exactly the same at every version, because the checks decide which columns are written and which controls are shown.

Today the control casts `Globals.GetUIVersion()` to int and compares it with numeric literals. In the constructor, `uiVersionManager.InitializeComponent()` runs below 146, a label gets extra text from 158, and three controls are hidden below 198. `ReadStatPlata` writes `IndemnizatieExamenRealizat` below 107. For salary and bonus values it writes the plain columns below 71 or for categories 3, 4 and 8, writes the OUG20 columns below 84, and from 84 on runs a block that overwrites `SalariuRealizat` and related fields. The logic is correct. The trouble is that each number is an opaque code for a release.

`GetUIVersion()` already returns a typed value, which is why the casts are there. So the simplest fix is to drop the cast and compare directly against named members of that type: `UIVersion.Ver2_05` for 71, `Ver2_08` for 84, `Ver2_14` for 107, `Ver2_30` for 146, `Ver2_38` for 158 and `Ver2_45_5` for 198. I could add a separate set of int constants instead, but that would create a second naming scheme next to the enum and leave the casts in place. A helper method such as "is at least" would hide the `<`, `>=` and `<=` that the branches rely on. Plain comparisons on enum members use the underlying values, so each operator keeps its meaning.

The main risk is mapping a number to the wrong member. Several releases sit right next to each other: 106 is `Ver2_13_3` elsewhere while 107 is `Ver2_14`, and 146 and 148 are `Ver2_30` and `Ver2_30_5`. I need to check each member's underlying value against the literal it replaces. Operators must also stay untouched, since a `<` turned into a `<=` would shift a boundary by one release. The existing comments still speak of "version 71", "version 84" and "data version 198". They stay true as long as the values match, but they read oddly next to the names.

The same pattern appears in the payslip calculation code, in the code that fills in realised values, and in other controls. The ordered chain of `Manage_2_*` calls must keep its order, and the handicap deduction rules at 193 and 219 must keep their meaning. I should convert every cast comparison in the project in one pass, so no raw numbers remain to confuse the next reader. After that, I should search for any remaining `(int)Globals.GetUIVersion()`.

A test should pin the underlying value of each member used here to its old number. It should also exercise the boundaries on both sides. At 70 and 71, and at 83 and 84, check whether the OUG20 columns or the plain columns are written. At 106 and 107, check `IndemnizatieExamenRealizat`. At 145 and 146, and at 197 and 198, check the constructor's setup and the visibility of the three controls.